ESUserPasswordCheck still has leftover clutter. It copies its parameter into a second local, userpass, for no reason. It also builds a digit Regex, r, that nothing ever uses. Readers have to work out that the copy and the unused Regex mean nothing. The same kind of dead locals and redundant copies is being removed across the ES code. This method should read cleanly against its parameter. Every check and message must behave exactly as it does today.

The method copies user_pass into userpass and then uses only the copy. It checks that the length is at least 6 and at most 20, then rejects whitespace and \W characters using the static Regex.IsMatch. Next it walks the characters comparing each with the previous one, counting repeats in reckn and sequence steps in recks. It rejects the password if either count equals the length minus one. The instance Regex r built from "\\d" is never referenced, so constructing it is pure waste. Strings are immutable, so the copy gives no protection and only adds a second name for the same value. I'll drop both and refer to user_pass directly everywhere the copy was used: the length checks, both IsMatch calls, the loop bound and indexing, and the two final comparisons.

No behaviour should move. Every message string, every return path and every threshold stays the same, because only the name of the same reference changes. I won't fold the static IsMatch calls into a compiled Regex or restructure the loop, because that would widen a cleanup into a rewrite. A test should cover each rejection with its exact text: 5 characters, 21 characters, an embedded space, a punctuation character, all-same characters like "aaaaaa", and an ascending run like "123456". It should also confirm that a mixed valid password returns an empty string.